When the tariff line editing form shows an error or warning, such as an unknown article or zone code, a duplicate line, validation errors, or a warning returned when saving, the dialog caption does not match the title of the window the user is working in. It comes from the form's `Nombre` value, which is probably an internal name rather than a user-facing title. The dialogs should use the same title the form window shows, so users can tell which screen raised the message and all of this form's dialogs look consistent.

In this form every dialog I care about passes `Nombre` as its caption. That covers the three `Validar` checks on `codigosGestorArticulos`, `codigosGestorZonasOrigen` and `codigosGestorZonasDestino`, the failed `Bl.Existe` result, the combined `Ct.CMsg` when `Ct.ErroresListado` has entries, and the two warnings shown when `Ok.Value` is true before returning. Some of these go through `XtraMessageBox.Show` and others through plain `MessageBox.Show`. The message texts are fine. Only the caption is wrong.

The cause is that `Nombre` is a separate property from the form's visible title. It is probably an identifier the base form uses for its own purposes, so it may not read well to a user and need not match what the window's title bar says. The form's `Text` property is what the user actually sees, so it is the natural caption for any dialog the form raises.

I could instead change what `Nombre` holds so it reads like a title. I'd rather not. `Nombre` is probably used elsewhere, maybe for identification, permissions or lookup, and changing its value would be far riskier than changing which property these calls read. Swapping the caption argument to `Text` is local and has no effect beyond these dialogs. I am also leaving the mix of `XtraMessageBox` and `MessageBox` alone. Unifying them changes how the dialogs look and is a separate decision.

On edge cases: if `Text` is set or changed at runtime, for example to include the tariff being edited, the dialogs simply follow it, which is what a user would expect. If some subclass never sets `Text`, the caption would be empty. That still needs a look in the designer, but a form shown to users should always have a title. I need to check every caption site in this file so that no dialog still uses `Nombre`. Nothing in the task asks for any other file to change, though the other admin forms may share the same habit and are worth a look later.

Testing this means driving each path and checking that the dialog caption equals the form's `Text`. The paths are an unknown article code, an unknown origin zone, an unknown destination zone, a line that `Bl.Existe` reports as already existing, a save with entries in `Ct.ErroresListado`, and both save paths where the business layer returns `Ok.Value` true. The test should also confirm that the message bodies and icons are unchanged, and that the warning paths still return without saving.